In the test scene's activity log, a row's action button does nothing when clicked, even though the row knows what the click should do. Tests can only reach the row's action by calling it directly rather than through the button. Pressing the button should run the row's action, including when the button is disabled, so tests exercise the real UI path.

ActivityLogEntryPrefab loads the ActivityLogEntry prefab and fills in the row's text and time labels. It adds a UIButton to the "ActionButton" child and grabs that button's label, but it never puts anything on the button's onClick list. Clicking it therefore does nothing. The test for an alliance invite works around this by calling invite.ActionClick() directly, which skips the wiring a real player would go through. The fix is to add an EventDelegate wrapping row.ActionClick to the button's onClick in the prefab builder. That is the spot where every other part of the row is wired up.

A disabled button still has to answer, because the invite test expects an error toast when the player can't join. That toast should explain why: the radar level is too low, or the player is already in an alliance. So the row's ActionClick must handle the disabled case itself rather than the button swallowing it. I'll note this in the comment. The test should call EventDelegate.Execute on ActionButton.onClick and check that one toast appears with the right reason and that the alliance id is unchanged.